In darts games, triple hits are being recorded in the wrong per-player hit-tracking slots, so they look like a different kind of hit. This corrupts the "every value has been hit" achievement check and the per-value hit counts. Triples need to be tracked in their own slots, so a triple counts as that triple, and the achievement and statistics match what the player actually threw.

In AchievementTracker, hits are stored in PlayerPrefs using keys from Types.prefs_track_HitScore_Darts_Array plus the playerID. There are two triple branches: one sets a first-hit flag and then calls CheckForEveryValueHasBeenHitAchievement_Darts, and the other increments a running count. Both read the key at scoreBase + 21, and the comment says the same. The array seems to be laid out in bands. I think the +21 band probably belongs to doubles, and triples start at 41. If so, every triple has been writing into a double's slot. That would let the achievement fire before any real double was thrown, and the triple slots would never be set. Before I rely on this, I need to check the double branch's offset and the array's length and order in Types.

The fix is to use the offset 41 in both triple places and correct the comment, so the flag path and the count path can't drift apart. The largest scoreBase that can reach the triple branch must still be inside the array, and bull, which has no triple, must not reach it. A test should show that a triple 20 sets the triple-20 key, leaves the double-20 key at 0, and does not complete the achievement by itself.